In the level editor, deleting the last remaining puzzle breaks the editor. The index clamps to -1 and the editor then tries to load a puzzle that does not exist. Deleting every puzzle should leave the editor in a valid, empty state without errors.

When a puzzle is deleted, the current code clamps currentLevelIndex to the range from 0 to GetPuzzleCount() - 1 and then always calls LoadPuzzle with it. The existing comment already admits the flaw. When the list becomes empty the upper bound is -1, so Clamp gives -1 and the load indexes out of range. For any non-empty list the behaviour is fine: deleting index 4 of 5 lands on 3.

I'll raise the upper bound with Mathf.Max(0, count - 1) so the index never goes negative and stays at 0 on an empty list. I'll also skip LoadPuzzle when the count is 0. UpdateLevelDisplay still runs, and it probably needs a look to confirm it copes with zero puzzles. I'll update the comment to match. A test should delete the only puzzle and check that nothing throws, the index is 0 and nothing is loaded. It should also check that deleting the last of several puzzles still selects the new last one.